GetSelectedLevelName in Globals is messy. Its comment and alphabet lines are indented with spaces while the rest of the file uses tabs, and it builds the board number through a temporary string with a redundant Int32 cast. Tidy it so it reads cleanly, and keep the returned names such as "board_B03" exactly as they are.

GetSelectedLevelName maps selectedLevel to a letter through a 26-entry alphabet array. It formats selectedBoard + 1 as two digits through a temporary str with an explicit System.Int32 cast, and concatenates the pieces after "board_". The cast does nothing because the sum is already an int, and the temporary adds a line without making anything clearer. The comment and array lines use space indentation, unlike the tab-indented lines around them. This is part of a wider cleanup. In FxManager, declare-then-assign locals and unclear names like tmp and objText2 are being collapsed and renamed, so I'm applying the same style here.

I'll re-indent the two lines with tabs and inline (selectedBoard + 1).ToString("00") straight into the return. Behaviour has to stay the same. The format still pads to two digits, so board 2 still gives "03". selectedLevel outside 0..25 would still throw on the array index. I'm only tidying, so I'm not adding a bounds check. A test should pin level 1, board 2 to "board_B03" and check the zero-padding for board 0.